Several battle test fixtures each repeat the same three-step lobby setup: log in, set up the host's scene table, and make sure a lobby modal holder exists. When that setup changes, every copy has to be edited by hand. The setup should be defined once and shared by these tests.

Today `Enter(int _stamina)` in the single-play tests logs in with `LobbyWorld.Enter()` and runs `Host.Setup()`. It spawns a `LobbyModal` through `SceneTable.Spawn` and marks it `DontDestroyOnLoad` if `LobbyModal.Instance` is null. Then it sets the player's stamina on the server record and requests `get_player_initial_data`. The PvP end, battle event, team, room-mode, item-point and skill tests copy those first three steps word for word. Their next steps differ: some clear `ClientData.Instance.Final`, some change roles or skills, and some request initial data. So `Enter` itself can't be reused.

I'll pull the three common steps into their own internal static method on the same class. `Enter` will call it before the stamina change, and each of those fixtures will call it in place of its copy. The null check on `LobbyModal.Instance` stays inside that method, so repeated fixtures still create only one modal holder. Order matters: the shared setup must come before any `LobbyWorld.Server.Players.Change` call. The existing tests cover this, and they should pass unchanged.